Furnace stop and start recording is broken in two ways. A stop entered earlier than the previous start is not refused, and recording the start after a stop leaves the stop row without its start date and remarks. Both should work so furnace history stays consistent.

When a start is recorded, the update picks the open stop row by building the FurnaceStopDate text from DTPFurStopDate and DTPFurStopTime. It puts two spaces between the date and the time, so the text never equals the stored value. No row matches, and InsertInFurnaceTable still returns True, so the failure goes unnoticed. I will join the two parts with a single space, matching the stored format. Separately, in the stop validation, the branch where FurnacePrevStopDateWithCurrent is not True compares d_StopDate against d_PrevStopDate. That variable is never loaded from the previous row's FurnaceStartDate on that path, so the comparison probably uses a stale or default value.

I will assign d_PrevStopDate from rs_lclDateDiff row 0's FurnaceStartDate right before the checks. I will not restructure the validation. A test should seed one stop/start pair on one day and try a stop an hour before that start. It should expect only MsgGtThanPrevFurStartDateTime. It should then record a valid stop and a later start, and assert that exactly one row carries both dates and the start remarks.